When I buy a car from the main panel with coins, the coins do come off my balance, but the coin label still shows the old amount. The displayed balance should update as soon as a coin purchase goes through, so players see what they actually have.

MainPanel has two paths that spend coins on the quick-buy car. Both subtract quickCarNeedCoin from GameData.Instance.coinNum and then bump the "CarBuyCount" + id counter in PlayerPrefs. Neither one tells the UI that the balance changed. The label is probably refreshed only when something fires the "event_updatecoin" event through CarGameController.EventDispatcher, and these paths never fire it, so coinBgTxt stays stale. I could write the label text here directly. Dispatching the existing event with the new coinNum, right after the subtraction in each path, keeps one refresh path for every listener.

The AirBagPanel reward spends diamonds and should raise the same refresh so the diamond text updates. A test should buy a car and check that coinBgTxt reads the new balance, here "200". A second test should fill the slots, try to buy, and confirm that the "车位已满" tip shows and coins stay at 1000. That guards the branch that charges nothing.